The project no longer compiles because the `hresult` type it uses now names its members `s_Ok`, `e_Fail` and `e_NotImplemented` instead of `S_OK`, `E_FAIL` and `E_NOTIMPL`. Every comparison and return that uses the old names needs updating so the build succeeds and behaviour stays the same.

In this file, two call sites check the result of `Service.RayTest3dEntity`. The first bails out with null whenever the result is not `S_OK`. The second, inside the loop over `objIDs`, stores the intersection points in `dict3dRayIntPoints` only when the result equals `S_OK`. Those member names no longer exist on `hresult`, so both comparisons have to use `s_Ok`. The logic does not change: any result other than success, including a non-fatal one such as S_FALSE, still means no points for that entity.

The same rename touches other files. Placement checks, stream `read`/`write` methods, `E_FAIL` defaults and `E_NOTIMPL` returns all need updating, and the whole project should be searched for leftover old names. Where a `read` returned a specific version-error code, the replacement is `e_Fail`. Callers that told a version mismatch apart from other errors should probably be checked. Tests should confirm that a failed ray test still gives null or skips the entity.